The lead feedback screens can take the whole app down. A failed feedback request, a bad reply, or a navigation stack with fewer pages than expected raises an error inside these fire-and-forget handlers. Nothing catches it, so the app crashes and the loading spinner can stay on screen. This affects loading the first, second and third question lists, submitting an answer, and choosing an answer that moves on or closes the flow. A failure in any of these steps should leave the user on a usable screen, with the spinner gone and the app still running.

Every feedback method in this view model is `async void`: `submitleadfeedback`, `firstfeedbackcategory`, `secondfeedbackcategory`, `thirdfeedbackcategory` and `gotoleadfeedback3`. Each one shows the loading dialog, awaits `getfeedback` on the `IHome` Refit client, and then hides the dialog. Some of them also fill one of the question lists, or push and remove pages. Nothing guards any of these steps. A network failure, a reply that won't deserialize, or a null `postResult` throws after the await. Because the method is `async void`, the exception is rethrown on the UI context, and that probably ends the process. The `HideLoading` call placed after the await never runs either, so in any case short of a crash the spinner is left up.

There is a second way these methods fail. `submitleadfeedback` removes the top page three times, and answer 6 in `gotoleadfeedback3` removes it twice. Each removal reads `NavigationStack.Count` again, so if the stack is shallower than expected, the index goes below zero and throws. That happens after `HideLoading` has run, but it is still unhandled.

I'd like to make these `async Task` so callers can observe failures. However, they are invoked from the tap commands, such as `FirstfeedbackTap`, and from page code, none of which awaits them. Changing the signatures would push the same handling problem into every caller. So I'll keep the signatures and put the whole body of each method inside a try/catch. The catch hides the loading dialog and keeps `ex.Message` plus the stack trace in a local, where a debugger can inspect it. A plain try/finally would clear the spinner but would still let the crash through, so it doesn't solve the problem. The view models being changed alongside this one, such as `Gotoprofilepage`, `addpermission` and `camprest`, are getting the same catch-and-hide treatment, and I want these to match. No alert or retry is added; a failure leaves the current screen as it is.

Edge cases need some thought. If the request succeeds and a later page removal throws, `HideLoading` runs twice, once in the normal path and once in the catch. I expect the dialog service to tolerate that, but I should confirm it. In that same failure, `Commonsettings.isfeedabck` has already been set to "1" before the removals, so the flag stays set even though the stack was only partly unwound. For answer 6, the follow-up alert is skipped when a removal throws. When a list load fails, the existing list stays as it was, because the assignment is never reached. Answers other than 3 through 7 still do nothing in `gotoleadfeedback3`, and I am not changing the branch conditions or the order of calls.

I'm only moving the existing statements into the try block and indenting them; the comments about ordering and stack depth go with them unchanged. `gotoleadfeedback2` is not part of this pass. I should look at it separately, since it is probably built the same way.

For tests, the key behaviour is this: when `getfeedback` throws or returns null, none of the five methods lets an exception escape. `HideLoading` is called, and the matching `Feedback*List` is left as it was. A second case calls `submitleadfeedback` with fewer than three pages on the stack, and answer 6 with fewer than two, and checks that there is no crash and that the loading dialog is hidden. A happy-path case should show that with a normal stack, three pages are still removed for submit and two for answer 6, followed by the alert. `RestService.For` is called statically, so injecting a failing client may need a seam, or a test against an unreachable `ServicesAPI`.